Report pages under DashboardDetail still treat the old home menu page as the app's home. When a report opens, the back stack is trimmed around it and a fresh home is made, so that home and those checks should now be the new dashboard page. Back navigation should return to one dashboard.

Right now this handler waits 500 ms, then reads the first two entries of the navigation stack. It builds a new frmHomeMenu from status1 and decides what to drop by checking whether those pages are frmHomeMenu. If both bottom pages are home menus, the second is removed. If only the first is, the report page just above it is removed, so reports do not pile up. Since the app's home is moving to Dashboard.DashboardPage, these type checks will probably stop matching. Then stacked homes or reports stay on the stack, and any home inserted later is the old menu.

I am swapping frmHomeMenu for Dashboard.DashboardPage in both the construction and the three `is` checks, and keeping the same branching. DashboardPage has a parameterless constructor, so status1 no longer feeds into the home page. Sibling report files get the same swap for frmDashboard and frmDashboardTabs.

The code indexes NavigationStack[1] directly, so a stack with a single page still needs a look. A test should push a report over a dashboard and check that Back leads to exactly one DashboardPage.